When an SVG's width and height are given in px with a fractional part (for example 100.7px), the millimetre size we compute for it drops that fraction, so the reported dimensions are slightly off. Sizes should keep fractional pixel values so the converted width and height are accurate.

Right now the code parses the width and height attributes into floats. It strips "px" and uses the invariant culture. Then it casts each value to long before calling UnitConverter.PixelToMM, because that method only accepts a long. The cast truncates toward zero, so any fraction is lost before the multiply by MMPerPixel. The comment above the calls even says this. The cause is the integer signature. A local workaround such as rounding would still quantize the value. So I'll widen PixelToMM in ScanCanvas.Geometry to take a double, pass the floats straight through, and delete the stale comment.

Whole-number inputs give the same result as before. Widening long to double is implicit, so existing integer callers should still compile. I'll still search for other PixelToMM call sites to see whether any of them rely on the truncation. A test should feed a fractional size such as "100.5px" and check that the returned width and height equal 100.5 times MMPerPixel, not 100 times it.